The headless run only works on a fresh save. Once a save file exists from an earlier run, the main menu sends the game to the "1LevelsSelection" scene, but nothing builds that scene, so the run stalls instead of continuing. The level selection screen should come up like in the game: a strip per world with a button per level. Confirming with Return should then load the latest level reached and play on from there. Repeated runs should then move forward through the story, not only ever test the first level.

Right now the setup registers builders for "splash", "3LoadingScene", "0Main_menu" and every level's spSceneName, and nothing else. With progress saved, the main menu probably routes to "1LevelsSelection", and with no builder for it nothing the selection code expects is present. I'll write a builder in the same style as MainMenu and register it under that name. It sets up the shared camera, SaveController, input system and a GameController carrying an InputController. Under a canvas it adds a CanvasScaler, UISoundsContainer and LevelSelectionButtonPreferences with placeholder enabled and disabled sprites, plus a "Worlds" object holding WorldsChangingBehaviour with changingSpeed 3840. Each world from 0 to getLastWorldId() inclusive gets its own strip, spaced 1920 apart. Inside each strip there is one button per level from 1 to getLastLevelIdInWorld(world) inclusive, spaced 200 apart. Each button gets an Image, a Button and a LevelSelectionButtonHandler whose levelId is set, with onClick wired to handler.loadLevel. The layout mirrors what the selection script walks.

I could sidestep the scene by always deleting the save before a run. But the point is to test continuing from saved progress, so I only reset the save once the story is finished. The last level of the last world has to be marked completed first. The driver also has to change. After the main menu it has to accept either a level or the selection scene. On the selection scene it steps once, then presses Return. It then plays whichever level it lands on and checks the save against the next world and level, not a hard-coded W0L1 and W0L2.

With these strips present, the fallback in WorldsChangingBehaviour gets exercised. It uses getLatestLevelInWorld as the selected index, but that number is probably 1-based while selection indexes from 0, so it needs a minus one. A test should show a second run landing on selection, Return opening the latest reached level, and the following level recorded as unlocked.